The XMC state parser still reaches the device's state entities through the device's dedicated state-entity collection. The device model is moving to expose all of its entities as generic children, so the parser needs to find its state entities there instead. After the switch it should behave exactly as it does today. The acquisition, pairing, configuration and NTP states must still be reported against the right entity identifiers. Entities without a controller must still be logged and skipped. Otherwise the driver stops building, or stops reporting device state, once the old accessor is gone.

Today the parser uses `m_device.StateEntities` in two places. In the constructor it iterates that collection to bind each `ILantariaStateEntity` to a controller in `m_stateEntityReference`. Entities this parser does not report, or that have no controller, are logged and left out. When values are read, it calls `Single` on the same collection five times to find the entity whose `DefinitionId` matches a definition in `XmcStatesDefinitionProvider`. The definitions are acquisition, pairing, configuration and NTP. It then pairs that entity's `Identifier` with the decoded state value. For acquisition, the matched entity is also used as the indexer key to check `IsUsed` before anything is reported.

The device model is being reshaped so that entities are reached through the device's generic children rather than through a separate state-entity property. The dedicated accessor is probably being retired, so every caller has to move to the children. Filtering those children with `OfType<ILantariaStateEntity>()` gives the same kind of sequence the old property gave. The existing predicates can then stay as they are.

I am keeping the change mechanical: the same expression in each spot, with nothing else in the read path touched. One alternative is to collect the state entities once in the constructor and reuse that list in the read path, or to add a small lookup by definition id. That would avoid enumerating the children on every read. But it would also freeze the set of entities at construction time, which the current code does not do, and it would be a behavioural change mixed into what should be a pure API migration. Repeated enumeration over a handful of children is probably cheap, so I'm leaving any caching for a separate change.

I have to be careful about what `GetChildren()` actually returns, and this still needs a look. If it returns only direct children, the result should match the old collection. If it walks deeper, or includes more entities than `StateEntities` did, a second entity with the same definition id would make `Single` throw where it did not before. If the children somehow lack one of the four state entities, `Single` throws too, exactly as it would have with a missing entry before. The acquisition indexer still throws when the constructor found no controller, and the comment already says so. Iteration order in the constructor may differ from the old property, which could reorder the log messages but not the bindings.

Other code has to move with this. Any remaining reader of `StateEntities` elsewhere in the driver needs the same treatment. Device mocks in tests that populate only the state-entity list must instead supply the entities as children. Next to this, the full-spectrum reader, which uses `GetEntities<XmcFullSpectrumDataEntity>()`, now filters on `XmcMeasurementMode.Principal` instead of `XmcMeasurementMode.Reflected` in the same update. That file is not part of this parser, though.

A test should build a device whose children hold the four state entities plus some children that are not state entities. It should check that each reported tuple carries the identifier of the entity with the matching definition id, and that the extra children are ignored. It should also pin down that the acquisition state is reported only when its controller is used. Finally, an entity without a controller should be logged and skipped in the constructor rather than causing a failure there.